The quotation listing in this controller joins each enquiry to its remark list by matching the enquiry's EnqPId against the remark entry's Eid. That key does not correspond to the enquiry product the remark belongs to. As a result, the remark columns in both quotation views come out blank, or attached to the wrong enquiry line. The two views filter enquiries with status "Q" or "AP". Each enquiry line should show the remark recorded for that same enquiry line, so that users reviewing quotations see the correct notes.

Both quotation queries in this controller build a chain of in-memory left joins over enquiry rows. One of these joins links each enquiry row `tbl` to `enqnrmarklst` on `tbl?.EnqPId equals tblenqnrmk.Eid` and is followed by `DefaultIfEmpty()`. Because it is a left join, a wrong key never raises an error. The enquiry row still appears, but `tblenqnrmk` is null or belongs to an unrelated record, so the remark fields are silently wrong. `Eid` is probably a different identifier, such as the enquiry header id or the remark's own id, not the per-product `EnqPId`. The right fix is to compare like with like and join on `tblenqnrmk.EnqPId`.

I am keeping the join shape and only correcting the key, rather than moving the remark lookup into a subquery or changing how `enqnrmarklst` is built. That matches the related fixes in other controllers, where the registration remarks join moves from `rmk.CMR` to `rmk.EnqPId` and a vendor join moves to `temp.Id`. The same key correction belongs in both places in this file, the listing around line 75 and the near-identical query around line 138. Otherwise the two views would disagree. I still need to confirm that the element type of `enqnrmarklst` actually carries an `EnqPId` property of the same type as `tbl.EnqPId`. If it is nullable on one side, the equality in the join could fail to compile or fail to match.

If one enquiry line has several remarks, this join yields one row per remark. I need to check whether that duplication is intended or whether the list is already limited to the latest remark. A test should seed two enquiry products with distinct remarks and confirm that each product row shows only its own remark. It should also confirm that a product with no remark still appears, with empty remark fields.